The second remark list in the attendance code has an unreadable field name, TVhHmKG3HKb. Its comments have to explain what it is, and anyone scanning the code can't tell what it holds. It should get a descriptive name that says it is a separate list of remarks, so the code is easier to read and maintain. Behaviour must stay exactly the same.

TVhHmKG3HKb is a List<Remark> built next to _remarkCollection. Both start with a blank entry whose iRemark is 0, and both are then filled from Remark_Get() row by row. The two lists hold separate Remark objects, so changing bRemark in one does not touch the other. Nothing about this is wrong. The only problem is the name, which is unclear and tells a reader nothing. I'll rename it m_remarks, which uses an m_ prefix rather than the _ prefix of _remarkCollection, and says what the list holds. I'll also update the comment above it, because that comment names the field.

This is a pure rename with no change in logic. I keep the separate object creation, since the comment states the two lists have to stay independent. The field declaration and every other use, probably including places that read bRemark from this list, have to be renamed too, so I'll search the whole project for the old identifier. Any reflection or binding that refers to it by a string name also needs a look. No new test is needed beyond confirming the build passes and that both lists still load the same entries.